Several names and comments in the BMS studio's main view model and nearby code mislead readers. The pack-count helper is documented as counting "online" packs, but it only counts the bits set in the pack-selection flags. The protocol-file setting is named like a directory but holds a full file path. The frame record dialog field, the decimal-separator local and several loop and temporary variables have short or cryptic names, and one summary misspells "Binding". I want these names and comments to say what the code actually does, with no change in behaviour.

The problem is naming, not logic. `GetOnlineCnt` counts the set bits among the low `TotalPackNum` bits of a flag word. Every caller passes `Settings.Default.PacksFlag`, which the comments describe as marking which packs are selected for parallel mode. Whether a pack is actually online is tracked separately, through the offline timer and `IsParallel`. So "online" in the method name, its summary and the offline-timeout comment misleads. A reader could believe the timeout scales with live packs when it scales with flagged ones. I will rename the method to something about selection, and fix its Chinese summary and the timeout comment to match.

`BLLCommon.main_RtuDir` has the same kind of mismatch. Its own summary says "协议文件全路径" (the protocol file's full path), and both assignments in the BoardModel setter build a path ending in `ProtocolRtu.dat`. "Dir" suggests a folder, and someone could add a file name to it a second time. I will name it for what it holds, a file path. The field is read in the main window's `LoadProtocol`, both for `ProtocolFileLoadMain` and for the error message, so those reads must follow the rename.

The rest is readability. `frd` holds the `FrameRecordDialog`. It is checked in `ShowPortWindow` and in the parallel-mode handler, created or reactivated in the show action, and used by the main window's `ScrollAction` lambda. `fff` in the constructor holds the culture's decimal separator, taken from how 3.4 formats. In the scale parsing, `ss` and `ji` are the scale text and the separator index. In the serial receive loop, `test2` is the start time of the 200 × 1000 wait. Several `foreach` loops name their variable `var`. That compiles, because `var` is only a contextual keyword, but it reads badly. Each of these gets a name that says what it holds. The class summary's "BingDing" becomes "Binding". The `TotalSelectCnt` comment names its backing field with a leading underscore, and I will make it match the field's real name. I still need to check that name before I edit the comment.

I thought about keeping the old names and adding comments, or keeping `GetOnlineCnt` as an obsolete wrapper around the new method. Comments beside a wrong name still leave the wrong name at every call site. A wrapper only helps if code outside this solution calls these members, and as far as I can tell they are internal to the app. Plain renames are cleaner. I will still search the whole project for the old identifiers as strings, in case XAML, reflection or a log message uses them. `frd` is a public field, so this is worth checking.

Some things must not change. The settings keys `DefaultPoint` and `PacksFlag` stay as they are, or saved user settings would no longer load. The fallback stays too: when no bit in range is selected, the pack-walking code uses `1U`, pack 0. The timeout formula stays, only with the renamed call. In the scale parsing, only the first separator kind found is swapped, and a separator at index 0 is left alone.

A test should pin down that behaviour is unchanged. The count method should return 3 for 0b1011 with `TotalPackNum` 4, and ignore bits at and above `TotalPackNum`. An all-zero flag should still make the pack walk fall back to pack 0. Protocol loading should still find `ABU\ProtocolRtu.dat` or `BMS\ProtocolRtu.dat` depending on the board model. Opening the frame record dialog twice should reactivate the same window, not create a second one. Finally, the build must finish with no references to the old names.